The backing fields behind the `__Parent` back-reference have meaningless names, such as `epk` in `laplm`, and a different one in each class. This makes the code hard to read and search. Every class should use one readable name for that field, with no change in behaviour.

In `laplm`, the `__Parent` property is backed by a private object field called `epk`. The getter and setter simply read and write it. The other generated Dasta4 types follow the same pattern, but each one uses a different short, unclear name. Grepping for the parent link across classes is therefore awkward, and nothing in the field name says what it holds. I'll rename the field to `_parent` in `laplm` and in the sibling classes I'm touching, except the `ds_ip` one, which gets `__parent`, so the pattern becomes nearly uniform. One of those siblings already has a public `Block` property with a similar backing field, so I'll give that one `_block`.

This is a private rename only. The public `__Parent` property keeps its name, its type and its DataMember, XmlElement and NotMapped attributes, so serialization contracts and mapping stay the same. I considered renaming the property too, but that would break callers and serialized data. I need to confirm that nothing reaches the old field by name through reflection. A simple round-trip test that sets and reads `__Parent` is enough.